The radius and distance sliders and their text boxes do not stay in step. Typing a value that is not on a half-unit step can be overwritten by the slider's echo, and single-step slider moves may be ignored. Both controls should stay consistent without clobbering what the user typed.

The progress handlers for skRadius and skDistance turn the bar position into a value by multiplying Progress by 0.5. They copy that value back into _radius or _distance and the text box only when it differs from the stored value by at least Constants.GeoDataPrecision. That tolerance is measured in data units, not slider steps, so it fits the bar only by chance. If it is smaller than the gap between a typed value and the nearest bar step below it, setting the bar from the box fires the handler, and the handler replaces the typed number with the snapped one. If it is larger than 0.5, a one-step drag is dropped.

I want the check to be in the bar's own units. I only accept a move when Progress differs from (int)(_value / 0.5), the position the stored value maps to. That truncation probably has to match however the box-to-bar path sets Progress, so I need to check that code. A test should confirm three things: a typed non-step value like 1.3 survives the echo, a one-step drag updates the box, and both sliders behave the same way.